The private helper called SetOwnerValue in the enum radio-button control, and in its sibling control, has a misleading name. It seems to update only what the control displays, not the owner. Rename it to say what it does, with no change in behaviour.

The property setter here returns early when _enumValue already equals the new value. Otherwise it stores the value and calls SetOwnerValue, which loops over EnumRadioButtons(), probably to check the button whose Tag matches. The sibling control calls its own SetOwnerValue after reading the owner's property through reflection. The name suggests the helper writes back to the owner, which confuses anyone tracing data flow. Reading the calls, the value reaches the helper already stored or already read from the owner, so "show" fits better than "set owner".

The method is private, so renaming it to ShowValue only touches the call sites in this class. The comment about Tag, which names the method, must change with it. I rename the sibling control's helper and its calls the same way so both stay consistent. No logic changes, including the int casts and the throw that the sibling's comment describes. A test only needs to confirm that setting the value still checks the same radio button as before.